If a proxy or options settings file is corrupt or malformed, deserializing it throws and the settings code leaves the file stream open. This holds the file locked for the rest of the session. Loading should always release the file, whether or not it succeeds.

Both lazy getters follow the same pattern. They build an XmlSerializer for ProxySetting or OptionsSetting, open a FileStream on BusinessLogic.p_ProxySettingFileName or p_OptionsSettingFileName for reading, deserialize into the cached field, and then call fs.Close(). If Deserialize throws, which an XmlSerializer does on malformed content, the Close call never runs. The handle stays open until finalization, and any later attempt to rewrite or replace the settings file can then fail.

I'm wrapping the Deserialize call in try/finally and closing the stream in the finally block. A using block would be tidier, but the code already declares fs as null first and assigns it separately. Guarding only the call that can fail keeps that shape, though the other resource clean-ups being made alongside mostly use using blocks. The exception still propagates unchanged, and the cached field stays null on failure, so the next access tries again. A test should feed each getter a malformed file, expect the exception, and then check that the file can be opened for writing.